When an enemy spawns, its first move point is worked out before its movement power has been chosen from Erika's state. So the first leg of its motion does not use the power it was just given. The first move point should follow that power.

At start-up the enemy is placed at a random spot within 40% of the root's manual width and height around the centre. Right after that, calcMovePoint runs. Only then does the code find Erika, read her ErikaCtrl, and set powerX and powerY. One branch shown picks each of them at random from -10 to 9. If calcMovePoint reads powerX and powerY, which is probably the case, the first call sees whatever they held before, likely their defaults. Later recalculations would be fine, so only the opening movement is off.

The smallest fix is to move the calcMovePoint call to the end of the start-up routine. The position is still set earlier, so anything it needs from the position is unchanged. Two things still need a look. First, whether calcMovePoint itself writes powerX or powerY, because calling it last would then overwrite the Erika-based values. Second, if the Erika lookup fails and throws, calcMovePoint now never runs. A test should spawn an enemy with a known Erika state and check that the first move point matches the chosen power.